When the journal module starts from Noah, its shared internal components never learn which manufacturer data access to use or which language Noah runs in. Shared data access and text lookups are therefore unwired, and the UI does not follow the Noah language. The module should pick up both at startup.

Startup currently creates a NoahHost, builds a ModuleAPIService from the event aggregator, the container and the host, and registers it as IModuleAPIService. It then builds the Shell, initializes the custom message service and the prism-style module, calls Connect2Noah and shows the shell. Nothing hands the manufacturer data access to the static DataAccessHandler in Privevex.Noah.InternalComponents, and Text is never told a language. Anything in the shared components that reads those statics probably gets null or a default language. I'll assign DataAccessHandler.ManufacturerDataAccess from moduleApiService.ManufacturerDataAccess right after registering the service, so it is set before other components initialize.

The language call has to come after Connect2Noah, since GetLanguageId likely depends on the live Noah connection. It still comes before shell.Show, so the first view renders in the right language. I'm keeping the static wiring here rather than routing it through the container, because the shared components use static accessors. Two things still need checking. First, whether ManufacturerDataAccess is already valid before the connection is made. Second, what GetLanguageId returns when Noah has no language set. A test should confirm both statics are populated before the shell is shown.